The nightly blog statistics timer job leaks SharePoint objects. It opens many SPSite and SPWeb instances and never releases a large share of them: the portal site collection, the team blog webs, the site collections enumerated from the web application, and the personal MySite webs. On a farm with many sites this builds up memory pressure in the timer service with every run. Separately, one site owner whose login name has no domain backslash makes the whole personal-blog ranking step fail. Every object the job opens should be released, and such owners should be handled without error.

The timer job opens sites and webs in almost every step and releases only a few. In the main run, the portal SPSite built from strCommunityPortal is never disposed, and the web from OpenWeb is disposed only if all four steps finish. If any step throws, control jumps to the catch and that web is left open too. Earlier in the method, another site used to check the schedule is never released after its loop ends. SumBlogTagClouds switches AllowUnsafeUpdates back off on blogWeb but never disposes it. NewTeamBlog leaves webTemp open. In BestPersonalBlog the outer site and webTemp sit in using blocks, but each siteTemp yielded by site.WebApplication.Sites is not disposed, and neither are sitemysiteTemp, webmysiteTemp or oMySubWeb.

SumTeamBlogRank has a subtler problem. It indexes web.Webs by the row's WebID twice: once only to read Exists, and once more inside the branch to get temp. The first lookup returns its own SPWeb that nobody ever disposes. temp itself is disposed only inside the Exists branch, so rows whose web no longer exists leak as well. I will look the web up once, test Exists on that same object, and dispose it after the if in every case. Disposing a web that does not exist should be harmless, because Dispose only releases the request the lookup allocated.

In the main run I use nested using blocks for sitecoll and web. That also covers the exception path, since the catch there logs the error and the run ends. I keep StreamLog's success message after the block so it is still written only when all four steps complete. For the siteTemp instances coming out of the foreach, I cannot assign to the iteration variable, but a using statement on it is allowed. Putting it directly ahead of the existing using for webTemp disposes each collection at the end of its iteration.

Elsewhere the objects are created inside conditionals and loops that can exit early, so I add explicit Dispose calls at the end of each owning scope. Placement matters around the break after the personal blog row is inserted. oMySubWeb has to be disposed before that break, or it leaks on exactly the path that always runs. webmysiteTemp and sitemysiteTemp are disposed at the close of their own blocks, inner before outer. I also have to make sure nothing I dispose came from SPContext. None of these do, because the job creates them all itself. The web controls and web parts that build a site inline inside a using get the same split into a separate SPSite and SPWeb.

The owner lookup splits userTemp.LoginName on a backslash and takes index 1. A login with no backslash, such as a local or differently formatted account, throws IndexOutOfRangeException. That exception escapes BestPersonalBlog and goes to the catch in the main run, so personal scores are not written for any site that comes after it. I will take the part after the backslash when there is one and otherwise use the whole login name. I will also update the comment beside that lookup, and the one above the using blocks that says the enumerated webs are not wrapped.

To test, I will run the job against a farm with several team blogs and MySites and watch the SharePoint logs for undisposed-object warnings during and after the run. The success entry should still appear exactly once. The inserted personal blog rows should be unchanged for DOMAIN\user owners. A site whose admin login has no backslash should produce a row with the full login name instead of stopping the run. A deleted team blog web still listed in the posts table should be skipped without leaking.